The measuring-with-objects section manager clutters every spawn site with an `as GameObject` cast on the result of `Instantiate`, even though the prefabs being cloned are already game objects. The casts are redundant, trigger IDE and analyzer warnings, and hide type mistakes: a wrong type silently becomes null at run time instead of failing at compile time. Please clean up these spawn calls across the manager so they read plainly and get checked by the compiler, without changing what gets spawned, where, or how the section behaves.

The manager spawns almost everything it shows by cloning prefabs: the ground, the function-got background, the prompt, the table target, the basket, the slither, the pieces, the click, drag and target-dot prompts, the buttons and their logos, and the measuring targets taken from `m_targetTypeIst` and `m_targetParentTypeIst`. Every one of these calls is written as `Instantiate(x) as GameObject` or `GameObject.Instantiate(x) as GameObject`, and the result goes straight into a GameObject field such as `m_Ground`, `m_target` or `m_btnChlid`.

The `as` cast exists because the old non-generic `Instantiate` returned `UnityEngine.Object`. Unity's generic `Instantiate<T>` overload now returns the same type as its argument, so when the prefab is a GameObject the call already yields a GameObject and the cast does nothing. Worse, `as` quietly turns a mismatch into null, so if a prefab field ever became a different type the error would appear later as a null reference on the following line, for example at `m_Ground.name`, not at the spawn site.

The fix I want is to drop the cast and let overload resolution pick the generic form. I considered keeping casts but switching to a hard `(GameObject)` cast, which at least throws at the right place, but that still leaves noise and a run-time check where a compile-time one is available. Adding an explicit type argument like `Instantiate<GameObject>(...)` would also work but is just as verbose as what is there. Plain `Instantiate(prefab)` is the shortest and the compiler enforces the type.

The one thing this depends on is that every prefab reference is itself declared as GameObject, including the element type of `m_targetTypeIst` and `m_targetParentTypeIst`. I still need to check those declarations. If any is typed as `UnityEngine.Object` or a component, the generic overload returns that type and the assignment to a GameObject field will no longer compile. That failure is the point, and the fix there would be to tighten the field type, not to restore the cast. I also need to confirm the project's Unity version has the generic overload, which it probably does.

Behaviour should be identical. Both forms clone the same object with the same default placement, and the code that follows each spawn is untouched: naming, parenting, `localPosition` and scale settings, and `AddComponent<OnMouseAction>()` on buttons. The spawn in the selected-number loop, which places all targets at one point for `CentreArrangeTarget` to spread out, keeps its position logic too. I am only touching this file and do not expect callers elsewhere to be affected, since no signatures change.

For verification, the main check is that the project compiles cleanly with the casts gone, which proves the field types line up. Beyond that, a play-through of the section should show the ground, table, basket, slider, pieces, prompts, buttons with logos, and the measuring targets all appearing where they did before. Edit-mode tests can't easily cover this because it is scene-driven, but a quick smoke run of each test step, including the selection path, would pin down that nothing spawns as null.